The scripted test host that builds the scene and drives it by text commands is too forgiving compared with the real game. A "click" on a button hidden beneath another pop-up screen still works, even though a player could not tap it. The save-point prefab does not behave like a real save point, because it has no trigger and no respawn role. The thorn ball falls under gravity, which it should not. Object dumps also leave out whether an animation is running and how far a camera is zoomed. These gaps hide real bugs and make scripted scenarios unreliable.

Today the "click/2" command finds the named object, takes its tk2dUIItem and calls Click. It prints "takes no tap now" only when Click returns false. Nothing checks whether the button sits under a screen that is covered. The menu screens are kept in GameManager.Instance.Scene, and GameManager.CurrentScene says which one is current. So I want a check that walks up from the button's transform. At each level it looks for the first ancestor that is one of those screen objects, and it accepts the tap only if that screen's index, cast to GameManager.SceneName, equals CurrentScene. If it reaches the root without finding a screen, the button is not under any pop-up, so it counts as on top. I put this check before Click with a short-circuit, so a covered button is never clicked and gives the same "takes no tap now" message. I choose the nearest-ancestor rule over checking activeInHierarchy, because covered screens probably stay active and only the current one is on top. The rule does assume that the index order of the Scene array matches the SceneName enum, and that still needs a look.

The save-point prefab, LsSavePoint, is made as a plain object with a Renderer. I wrap it with the existing Trigger helper and add a ResurrectPos component, so entering it can record a respawn point as it does in the game. The thorn ball's Rigidbody gets useGravity set to false, so it stays at its set height of y 2 and does not drift during a script.

The describe line for an object prints only its label, whether it is shown, its position, its scale and its colour. I add "playing" or "stopped" when the object has an Animation, and I add orthographicSize when it has a Camera. Tests can then assert on zoom and on animations starting.

Tests should pin down four things. A click on a button under a screen that is not current reports "takes no tap now" and has no effect. The same button works once its screen is current. A button outside any screen still works. The thorn ball keeps its height, and the new describe fields appear.